The FileTakeOff method that sends the checked files is called MinimumIntervalTakeOff. The name says nothing about what it does and hints at some interval or timing behaviour. Give it a name that states plainly that it sends the checked files, so callers read correctly.

The method on FileTakeOff builds the packet messages from SendList and the organization, and logs how many checked files it is sending. It returns a tuple of checked count, count with status Sended, and count with status Failed. Its name, MinimumIntervalTakeOff, points to interval or throttling logic. Its doc comment describes only sending and counting, so a reader of the batch loop or the form handler is misled. I am renaming it to SendCheckedFiles and keeping the signature and tuple shape exactly as they are, so no caller logic changes. I prefer a plain rename to a wrapper or an obsolete alias: the callers are all in this project, and a second name would keep the confusion alive.

The callers to update are the batch loop here, the form's Task.Run call, and the tests that call the method directly. The existing test assertions, such as (1, 0, 1) and (4, 2, 2), should pass unchanged and confirm the behaviour is the same. I will still search for any other references, including reflection or string uses.